PropertiInfo cannot be built straight from a row of the MST_VIEW_PROPERTI view, so list code has no single place to turn a data reader row into a read-only property item. I want a PropertiInfo to be filled from one already-read row, covering every id, measurement, text, date and lookup-name column plus the Saleable flag, so listing properties works and stays consistent.

PropertiInfo currently exposes its values through fields such as mId, mIdDaerah, mHarga, mGambar and the lookup names mDaerah, mTipe, mListrik, and so on, but it has no way to be filled from a Csla SafeDataReader row. The list that loads these items needs to hand each row to the child. The usual CSLA pattern for read-only children is a Friend constructor that takes the reader, so only code inside the assembly can create items. The caller calls Read and passes the reader in; the constructor only reads from the current row and does not advance it. I'll say that in the doc comment.

Most columns map directly with GetInt32, GetString, GetSmartDate and GetBoolean. Harga is different: it is a Long field, so I read it as an object with .Item and convert it with CLng. That way it works whether the provider returns Int32, Int64 or Decimal. SafeDataReader turns nulls into defaults for the typed getters, and its Item returns Nothing for a null, so a null Harga would become 0 in CLng. That still needs a look against the view. The column names must exactly match the view's aliases (Daerah, Tipe, Transaksi, Hadap, Sertifikat, Kontak, Status, Listrik, Saleable). A test should load a known row and check every field, including Harga, both dates and Saleable, for both the SqlClient and OleDb paths.